Every element type has to supply its own check for whether a layer already shows the element's content at a cue offset, and its own way of loading that content. Most elements just select the source that is in force at the offset. Each new element type therefore has to rewrite the same logic. The element base class should provide that common source-based behaviour itself, so subclasses only override it when they need something different.

Today `isContentMatched` and `loadContent` are abstract in the element base. Every subclass must implement both, even though most of them do the same thing: look up the driving source at the cue offset, compare it with the layer's current source, and otherwise select that source on the layer. I want sensible defaults in the base and will make both methods virtual. The alternative is a separate helper class that subclasses call, but that still forces each one to write a stub, so virtual defaults are simpler.

The default match requires a non-null layer and a non-empty source from `GetDrivingSourceNameAtCueOffset`. It also requires `layer.CurSource` to equal that source and `layer.LoadedStill` to be empty. The last condition matters because a still loaded over the source means the layer is not actually showing it. The default load returns false when sys, layer or source is missing, and otherwise reports whether `SelectSource` returned `Success`. Subclasses that load stills or other content still need a look to confirm they keep their overrides. Tests should cover a matching source with a still present (no match), an empty source (no match, and load fails), and a failed selection.